When a device syncs, its access groups pick up every door that shares an access rule, including doors that belong to other Torvinix devices of the plug-in. A device should only be given access for its own doors, so the first sync pushes nothing for doors elsewhere.

In GscSynchronizer, each access rule's doors come straight from GetGenetecDoorsByAccessRule. Nothing checks which device owns a door, so a Staff rule on a door of another unit still turns into an access level on this device. I'll filter that list so it keeps only doors whose Guid is a key in GetDoorsByDevice for _syncDevice.DeviceID. That reuses the repository's own door-to-device mapping instead of matching on reader names by hand. Doors with no connection to the syncing device then fall out, and the rule probably yields no access level at all. That outcome is what I want, and I still need to check that an empty door set is handled cleanly further down.

For the test, FirstSyncPutsSecurityCenterOnTheDevice should add a second plug-in-owned Torvinix custom entity, 541100099. It also needs a door on a reader with that physical name, carrying the Staff rule. To support this, the helper AddDoor becomes public and derives lock and sensor names from the reader's PhysicalName rather than the site's DeviceId. The test then pins down that this device receives no access level for that door.